The Player script carries some redundant code. The saved audio setting is converted from an int to a string and back into a float to set the engine volume. The police spawn keeps a cast local variable that is never used. This clutter should go, with behaviour left exactly as it is, to make the script easier to read.

The engine volume comes from PlayerPrefs.GetInt("audioLis"). That int is turned into a string with ToString and then parsed back with float.Parse. The setting is 0 or 1, and an int assigns implicitly to the float audio.volume, so the round trip does nothing except add a culture-dependent parse for no reason. Assigning the GetInt result directly gives the same muted or full volume.

In the police spawn, the result of Instantiate is cast with "as Transform" into carSpawn, and carSpawn is probably never read later; I should confirm that in the rest of the method before dropping it. The spawn position (z ten units behind), the prefab and the level counting for levels 4, 6 and 9 all stay as they are. The same kind of tidy-up fits the collision, traffic and sound scripts. A quick check should confirm that volume is still 0 or 1 and that a police car still spawns.